When the data read runs in the background and there is no connection, or the read fails, the view model stays in the loading state forever. The user sees no error. Loading should end when the read finishes, and a failure should be reported to the user.

ReadData runs on a BackgroundWorker. Its doc comment says that when disconnected nothing is read and IsLoading stays true. ReadDataCompleted has an empty body, so nothing ever resets IsLoading after the worker finishes. If ReadData throws, the BackgroundWorker captures the exception in e.Error, and since the completion handler ignores it, the failure vanishes silently. The UI is left showing a permanent loading state.

I'll put the cleanup in the completion handler rather than in ReadData. It runs on the UI thread, which is probably where bound properties and message boxes belong, and it fires whether the work succeeded, returned early, or threw. It sets IsLoading to false every time. On error it also sets IsLoadingFinished to true and shows e.Error.Message in a MessageBox. The doc comment needs to change to match. I still need to check where IsLoadingFinished is set on the success path, since this handler only sets it on error. A test should check that IsLoading becomes false after both a normal completion and a disconnected run, and that an exception in ReadData sets IsLoadingFinished and surfaces the message.